The console host has two small robustness problems. First, several UI updates are queued onto the window's dispatcher and touch the window reference when they run. If the console window is closed or released between queuing and running, those callbacks fail on a null window. Second, exporting the log builds a file name from the main app's name. If that name contains characters that are not allowed in file names, the export fails. Both should degrade gracefully, so closing the window and exporting the log work whatever the app's name is.

Right now the calls that append a message, clear output and replay history, and focus input after a delay or when the busy state ends all check `_consoleWindow` with `?.` only at the point of queuing. Inside the queued lambda they dereference `_consoleWindow` directly. The lambda runs later on the dispatcher, and it reads the field again at that time. If the window has been torn down and the field set to null in between, the callback throws. The delayed focus in the `Task.Delay(100).ContinueWith` path is the most exposed because it waits before queuing. The simplest fix that matches the existing style is to null-conditional the call inside each lambda too. I could capture the window in a local before queuing, but that would keep calling into a window that is already gone. Re-reading the field and skipping when it is null is what I want. In the clear path only `ClearOutput` needs guarding. `ReplayHistory` is this class's own method, so it keeps running as before.

For the log export, `safeAppName` falls back to "StarConsole" only when `_mainAppName` is null or whitespace. Otherwise it is used as-is in `{name}_log_{timestamp}.txt`. A name containing a slash, colon or similar would break `File` creation. I'll replace each character from `Path.GetInvalidFileNameChars()` with an underscore. That keeps the name readable and never empties it.

These changes go alongside parser and history-index fixes in other files. A test here could export with an app name containing invalid characters and assert the file gets written. The dispatcher guards are hard to unit test and probably need a manual check by closing the window mid-operation.